When reading the ABC property from a part's user variables, the code takes the first non-empty one, even if it is some unrelated value. It should use only a value that starts with '?'. Also, when an error occurs, the operation still reports success, which misleads callers.

The loop reads "/Part/UserVar" plus an index through mcDoc.getPartAtt and skips only empty values. Any other non-empty user variable is accepted as the ABC value, so an unrelated attribute can be picked up. After the loop, the check that shows "У выбранного элемента не заполнено свойство АВС" tests only for emptiness. UserVarDigit holds whatever was read last, so a leftover non-'?' value also gets past that check. I am adding the same condition, empty or first character not '?', to both places, so that the skip and the final check agree. Because || short-circuits after string.IsNullOrEmpty, calling First() on the string never runs on null or empty input.

Separately, the catch block shows e.Message and then returns true. The method probably returns a success flag, so a failure currently looks like success to the caller. It should return false instead. Callers' handling of that result still needs a look. Tests should cover three cases. Non-'?' user variables come before a '?'-prefixed one. Only non-'?' values exist, which should show the message. An exception is thrown, which should make the method return false.